Several local names in the game scripts are misleading. In the strengthening logic, the lambda that upgrades the shield is named as if it dealt with something "shielded". In the network time handler, a local boolean has the same name as the `onInited` event it guards, so it reads as if it were the event. Rename these for clarity without changing behaviour.

In NeizhengManage the lambda `func_qianghua_shielded` checks `mainui.jinqian` against `item.shield.costOfQianghua` and strengthens the shield. "Shielded" suggests a state rather than the item being upgraded. The weapon counterpart is `func_qianghua_weapon`, so `func_qianghua_shield` matches the existing pattern. The only other use I need to update is the branch where `item.weapon.level_Qianghua > item.shield.level_Qianghua`. The fallback to the weapon and the tie rule stay exactly as they are.

In NetWorkTime, both the path that uses `DateTime.Now` and the path that reads the web request declare a local `bool onInited`. That local shadows the field by C# rules, which is why the field is reached as `this.onInited`, and `if (onInited) this.onInited.Invoke()` reads very confusingly. The flag records whether `isinited` was false before `time` was assigned, so `isFirst` describes it. I capture it before the assignment, as the existing comment requires, because the assignment flips `isinited`. The offset handling with `adjust_hour` is untouched. Since these renames are purely local, there is nothing outside to update. A test would only need to confirm that `onInited` still fires once on the first time set, and that strengthening still prefers the shield when the weapon is ahead.